The UTR frame-building code and the several receive parsers each hard-code the protocol's framing bytes (STX 0x02, ETX 0x03, CR 0x0D), the fixed per-frame overhead of 7 bytes, and the 8-byte UID length as bare literals. Nothing ties these copies together, so one could drift out of step with the others. Each protocol value should be defined once and shared by sending, receiving and validation.

Right now the command builder appends 0x02, then RWID, CMDID and the rest, then 0x03, a checksum and 0x0D, all as inline casts. The UID check compares against a literal 8. Each receive loop in the internal classes repeats 0x02, 0x0d and 0x03, and checks `m_DataLength + 7` to decide when a frame is complete or too long and must be thrown away. The same magic numbers appear in many places. I'll put them in the shared `staticValue` holder as STX, ETX, CR, UtrCmdMinLength-style overhead and UidLength, and reference them everywhere. Bytes sent on the wire and every comparison stay exactly as they are now.

Typing matters here. STX, ETX and CR should be bytes so that `bytarr.Add` still accepts them without casts. The length constants should be ints so the `Count ==` and `Count >` comparisons behave as before. The checksum range and its ordering before CR are unchanged. The error message text still says 8, which matches the constant. A test should build a frame and assert it starts with 0x02 and ends with 0x03, checksum, 0x0D. It should also confirm that receive parsing accepts a frame exactly DataLength+7 long and discards one that is longer.